Opening a project has two problems. First, after an open attempt the Open menu button does not get its normal background image back, because the image path is resolved the wrong way. Second, in the fallthrough case, when a version message has already been shown to the user, the project is still treated as ready to open. The button should look normal again, and the project should only count as opened when no version message was shown.

Both spots that reset mnuLoad.Background build a BitmapImage from baseDir plus "/Images/button_normal_Open.png" and mark the Uri as UriKind.Relative. baseDir is probably a full directory path. Prefixing it makes the string absolute, and declaring that string relative is most likely why the image fails to load and the button stays wrong. I'll switch both constructions to UriKind.Absolute. The alternative is to drop baseDir and keep a relative or pack URI, but I'd rather keep the current path building. I still need to check how baseDir is formed, for example whether it ends in a separator, so the concatenated string is a valid absolute URI.

In the else branch, result and bProjectToOpen are currently set to true no matter what. If bIsVersionMsgShown is set, the user has already seen a version warning, so reporting success and flagging the project for opening contradicts that. I'll set both to the negation of bIsVersionMsgShown instead. A test should cover both states of that flag on this branch and confirm that the Open button's image loads after an open.